In the two-player game, the left and right fine-aim controls are missing: the adjust menu exists but nothing on screen drives it, so a player cannot nudge the cue a little either way before a shot. Separately, each pocket sits exactly on the table's edge line, so a ball sent straight at a pocket, including a shot the computer aims at one, is probably met by the cushion instead of dropping. Both should just work.

Today the scene builder creates an AdjustButtonsMenu object and sets its cueController to the cue, but it places no buttons for it. The only controls near it are the "shot" sender at (16, 1, -8) and the camera toggle at (16, 1, 8). I want two boxes, aimL and aimR, at x 14 and 18 with z -5, each 3 by 1 by 2 like the shot box. I could reuse the Send helper that the shot button uses, but that sends one message per click. Fine aim has to act while the button is held: "ButtonDown" on press, AdjustL or AdjustR on every drag frame, and "ButtonUp" on release. So I am giving each box a small AdjustButton component that holds the menu and its message name and forwards those three mouse events.

The pockets are at x ±5 and z -10, 0 and 10. That is probably right on the cushion line, so a ball headed at a pocket's centre hits the rail first. I am moving the corner pockets 0.2 inward on both axes and the side pockets 0.1 inward on x only, since a side pocket opens along one rail. Aim code that reads the positions of the pocket objects will then target a reachable mouth. Tests should check three things. One drag on aimL turns cuePivot a small positive angle, and two drags on aimR bring it just under 360 degrees. The computer's shot leaves along the line to a pocket's position within half a degree.